The admin screens for installation stages, stage stops and resumes, stage materials requisitions, material requests and additional work cannot be served, because their model factories are not registered with the plugin's dependency injection. These pages need to resolve their factories so the I12 admin features work.

The plugin's dependency registrar registers IElevAdminModelFactory and IElevBankModelFactory as scoped services, but none of the I12 factories. The I12 factory classes are getting real constructors that take services such as IElevStageStopService, IElevStageDetailService, IElevAdditionalWorkService, IDateTimeHelper and ILocalizationService. Controllers that ask for these factory interfaces would probably fail to resolve them at request time. I am adding six scoped registrations, one per interface/implementation pair, next to the existing factory registrations. They use the same lifetime because the factories depend on scoped services and on IElevAdminModelFactory, so a singleton would capture scoped dependencies.

Each service those constructors need, for example IElevStopResonService, IElevResumeReasonService and IElevAdditionalWorkDetailService, also has to be registered. That still needs a check elsewhere in the registrar. A useful test builds the service provider and resolves each of the six interfaces, to confirm the whole dependency graph can be built.